When several settings pages or several Office integration pages are open, saving all of them only reports the outcome of the last one. An earlier page that fails to save is silently ignored if a later one succeeds. The save routine should report a failure if any settings page fails, and report Office success only when every Office page saves correctly.

Right now the loop over every SettingsWorkItem assigns each SaveSettings() result straight to hasFailed. After the loop, hasFailed holds only the last page's result. The Office loop has the same shape: officeStatus starts false and is overwritten by each OfficeIntegrationStandardWorkItem's SaveSettings(). So an earlier failure is lost whenever a later page returns the opposite value. The two flags mean opposite things, so they need opposite ways of combining results. hasFailed is a failure flag, so I OR each result into it. It stays false when no pages are open and becomes true once any save fails. officeStatus is a success flag, so I start it at true and AND each result into it.

Starting officeStatus at true changes what happens when no Office page is open. It is then true where it used to be false. officeDeactivated stays false in that case, and the code that reads both flags probably checks officeDeactivated first, but that still needs a look. I also update the comments to match. Tests should cover two Office pages and two settings pages where the first save fails and the second succeeds, plus the case with no pages open.